On the on-screen keyboard, some input units get swallowed or mangled. If the same character is typed twice in a row, for example "+" then "+", the second one is never sent. If a new syllable follows one that it looks like a prefix of, for example "한" then "하", the host gets a backspace and a rewrite instead of a second syllable. Each of these should reach the host as its own new input. Only real composition progress should be merged, and undoing a composition already comes through the Back key.

Today `IsContinuation` treats `cur` as continuing `prev` whenever either string is a prefix of the other. It checks this both on the raw strings and on their `Hangul.Decompose` jamo forms. Two cases go wrong. A repeated unit like "+" after "+" starts with `prev`, so the shown→want step finds nothing to change and sends nothing. "하" after "한" decomposes to a jamo prefix of the earlier one, so it looks like a rollback, and the host gets a backspace and a retyped syllable rather than a new "하". The two-way check was there to catch undo during composition. But that undo arrives as a Back key handled in `OnKbKeyDown`, so the shrinking direction is not needed. I make the test one-way and strict: `cur` must be longer than `prev` and start with it, either as strings or as jamo. Equal or shorter units become new input. I also rewrite the doc comment to match.

Separately, in the Hangul composer, a consonant that follows a lone vowel (a vowel with no initial) currently drops into the final-consonant branch. A final needs an initial, so that consonant should commit and start a new syllable instead. I fix that alongside. The mobile test should feed "+", "+", "한", "하" after the existing sequence. It should expect two `{+}` keys followed by TEXT 한 and TEXT 하, with no backspace between them, and the keyboard text should end empty.